The business classes call the logging wrapper through its fully qualified namespace, Branenor.Portable.Common.LogHelper, on every call. This makes the code noisy and unlike the rest of the cleanup under way. Calls should read simply as LogHelper, with no change in behaviour.

Today GetByMailAccount and DeleteByMailAccount wrap their repository calls in Branenor.Portable.Common.LogHelper.OperateT and OperateBool. They spell out the full namespace each time. The sibling business classes do the same for OperateT, OperateBool, OperateList and OperateInt, and they are being shortened in the same pass. This is purely a readability fix. The lambdas, the filters on MailAccount and the log tags passed to LogHelper stay as they are. The file's namespace is Branenor.Portable.Business, which does not sit under Branenor.Portable.Common, so the bare name probably only resolves through a using directive for that namespace. I need to confirm one is at the top of the file or add it.

Aliasing the type or moving the calls to a new helper would add more than it saves. A plain using keeps each call site one short token. I should still check that no other type named LogHelper is reachable from this namespace, since that would make the name ambiguous or bind to the wrong class. A clean build is the main check. Existing tests that look up and delete by mail account should pass unchanged, because only the way the type is referenced changes.